When the control is resized, its painted output goes wrong. The cached frames keep their old dimensions, so drawing is clipped or misplaced until something else triggers a rebuild. Also, setting the maximum error to NaN should quietly fall back to a 0.01 error limit.

OnPaint draws into bufferedFrame, a Bitmap sized to Width and Height when it is first created. It is only recreated when it is null, which by the comment happens after Refresh clears it. backgroundFrame is cached in the same way. After a resize, both bitmaps keep the old size, and painting uses them as they are. I don't want to rely on a Resize handler, because every path that changes the size would have to remember to clear the buffers. Instead, at the top of OnPaint I compare each frame's Size to this.Size. When they differ, I dispose the bitmap and set it to null so the existing null checks rebuild it. Disposing matters so old GDI bitmaps don't pile up. A zero-sized control would probably still make new Bitmap throw, so that case still needs a look.

Separately, the max-error setter assigns ErrorLimit = 0.01 through the property when the value is NaN. Whatever the ErrorLimit setter does as a side effect is probably unwanted for this default fallback. So I'll write the backing field _errorLimit directly. A test should resize the control and check that the next paint produces frames matching the new size. It should also check that a NaN max error leaves the error limit at 0.01.